The web project's controllers and client-service classes carry many stale `using` directives, including namespaces that may no longer exist after earlier refactors. This clutters the files, hides real dependencies and can break or slow builds. The project should import only what each file uses.

In this controller the header imports namespaces such as `Dalnoro.SharedConcepts.Utilities`, `Dalnoro.SharedConcepts.View`, `Dalnoro.SharedConcepts.View.Enum`, `Dalnoro.SharedConcepts.Infrastructure`, `Dalnoro.Web.Auth.Resources`, `Dalnoro.SharedConcepts.Converter.Mapper` and `Dalnoro.Web.Reports`. Probably none of their types are referenced in the class body. They look like leftovers from code that was moved or deleted. I want to drop them and keep the ones the file actually needs: Dto, Filters, Models, Models.ViewModels, Newtonsoft.Json and MD.PersianDateTime. The same cleanup applies across the other controllers, helpers and ClientsServices classes.

I'm removing the directives by hand rather than adding a global suppression or an analyzer rule, because the aim is a smaller, honest dependency surface. The risk is extension methods: a namespace that looks unused may supply one. So for each file I still need to check that extension calls and attribute types resolve. No behaviour changes. The check is that the solution compiles cleanly with no new errors and that existing tests still pass.